TCustomDASQL's partial class doesn't declare the instance fields its members use: connection, transaction, SQL text, params, macros, lock flags, events, and so on. So the component can't compile or hold any state. The field set should be declared once, in a form that sibling data-access classes, like the data set that owns a TCustomDASQL, can read directly.

The members of TCustomDASQL already refer to FConnection, FTransaction, FSQL, FParams, FMacros, FICommand, the FLock* flags, FStoredProcName, FLastInsertId, and the before/after execute events. The Notification remark about clearing FTransaction is one example. But no part of the class shown here declares them. Other partial parts might, so I still need to check that no duplicates arise. The sibling components being filled in alongside it (TDAScript, TDAAlerter, TDADump, TDADataSetOptions, TDAMetaData) get the same treatment. TDAScript, TDAAlerter and TDADump also need Disposed_ and FDesignCreate, and TDAMetaData needs FDesignCreate, which fits the Delphi-unit style where classes in one unit reach each other's fields.

I'll declare the fields at the top of the class as protected internal, rather than private with accessors. That way TCustomDADataSet, which owns FCommand and shares its command object, and TDAScript can use them as they do today. FStoredProcName starts as an empty string so that it isn't null, in line with the other string fields. I'll leave out a property for each one. A test should check that a new TCustomDASQL has empty SQL and stored-proc name, and that freeing the assigned transaction clears FTransaction.